Several gameplay scripts, including the zone controller that runs the gem respawn, the end-of-game sequence and the outro video GUI, are full of noisy explicit casts. Examples are `(float)0` and `(float)1` literals, `(float)(UnityEngine.Screen.height)`, and elsewhere `((bool) ((UnityEngine.Object) x))` checks. They make simple layout maths and waits hard to read and review. I want these scripts written in ordinary, idiomatic Unity C#, relying on the language's implicit conversions, with exactly the same behaviour: the same wait times, the same GUI scaling and rectangles, and the same audio volume.

Right now the controller spells out every numeric conversion by hand. `dialogueOffset` is initialised with `new Vector2((float)0, (float)0)`. The coroutines wait with `new WaitForSeconds((float)1)` and `(float)3`. The video path sets `AudioListener.volume = (float)1`. `OnGUI` computes the virtual width and the GUI matrix through `(float)(UnityEngine.Screen.height)` and `(float)(UnityEngine.Screen.width)`, and it passes `(float)612`, `(float)384`, `(float)278` and `(float)45` into `Rect`. None of these casts changes a value. An int literal converts implicitly to float in every one of these parameter and field positions, so the casts are pure clutter.

The one place I need to think rather than just delete is division. An int/int division would truncate. In that case dropping a float cast on an operand would change the result, and the GUI would shift. So I check each expression. `this.nativeVerticalResolution / Screen.height * Screen.width` starts from a float field. It evaluates left to right, so the division is float/int and the multiplication is float*int, and the result stays float throughout. In the matrix scale, `Screen.height / this.nativeVerticalResolution` is int/float, which gives float division again. The centring terms, such as `num1 / 2 - 306`, were already float arithmetic. The one true integer division, `this.dialogueImage.width / 4`, has no cast on it now, and I leave it as it is. For the 1280x720 example in the comment, num1 still comes out at about 1137.8.

I am also shortening `UnityEngine.Screen` to `Screen`. That only works if nothing else named `Screen` is in scope in this file. The file probably imports `UnityEngine` already, but it still needs a look, and a compile will confirm it. I am keeping `UnityEngine.Object.Instantiate` and `Destroy` fully qualified. `Object` on its own would clash with `System.Object` if `System` is imported, and those lines are not casts of the kind I am targeting anyway.

I could have gone further. I could tidy the `(Transform)` cast on `Instantiate`, the `(PlayerController)` cast from `GetComponentInChildren(typeof(...))`, or the `(UnityEngine.Object)baddy` cast when popping from the baddies list. These casts are not redundant, though. They narrow from `Object`, `Component` or `object`, and they are needed until the calls move to generic overloads, which would be a behavioural refactor rather than a cleanup. I am keeping this change to casts that the compiler inserts implicitly anyway.

The same cleanup applies across the other scripts. The intro video's `OnGUI` and the `Fade` matrix have the same screen-size casts. `Teleporter` has a `WaitForSeconds` literal. `FlyingController` has a pointless `(Vector3)` on `hit.normal`. `SceneController` and `Pickup` have `((bool) ((UnityEngine.Object) x))` checks. Those checks become plain `if (x)`, which still goes through `UnityEngine.Object`'s implicit bool operator, so destroyed objects are still treated as absent. In `Fade`, `Screen.height/640f` is already float division because of the `f` suffix. I should probably search the rest of the project for the same patterns.

There is no logic to unit test here, so verification comes down to showing nothing moved. The project must compile. At a fixed resolution such as 1280x720, the outro frame must still be 612x384 and centred, and the Skip Video button must stay at the same virtual rectangle. The intro Skip button and the fade overlay must scale exactly as before. The gem respawn effect must still last one second. The end sequence must still wait one second and then three seconds, and the outro must still force the listener volume to full.